Drawing tools such as ArcDrawTool derive from a base class with an unclear name, DrawAreaClipItem, which lives in an oddly named namespace that every tool file has to import. The tools should derive from a clearly named drawing-tool base so the tool hierarchy is readable and easier to maintain.

ArcDrawTool currently inherits from DrawAreaClipItem. It also keeps its parent tool as a DrawAreaClipItem field and accepts one in its second constructor. It pulls that type in through a using for the XlpmaOU2eiRO9f4GuD namespace, which means nothing to a reader. The same pattern appears in the circle, polyline, line, image, rotate-view and capture tools, in sdInterpreter's currentCommand and SetCurrentCommand, and in the clipItems array. I am switching all of these to DrawAreaTool together and dropping the unclear using. A forwarding alias would keep the confusing name alive, so I am not adding one.

The class body, the license validation in the constructors and the parentTool behaviour do not change. This is a type rename only. Because the parent parameter type changes, every caller that passes a parent tool has to pass a DrawAreaTool, and those callers still need a look. A test should check that ArcDrawTool built with a parent is accepted by sdInterpreter.SetCurrentCommand and that the project compiles without the old namespace.